The Spanish text of the "xanaRetrieving" tooltip says the opposite of what it should. It currently tells players that X.A.N.A. is sleeping and *will* take the initiative to attack them. Every other language says Xana won't attack on its own. Spanish-speaking players are misled about the game state, so the Spanish sentence needs to carry the correct negative meaning.

The Tooltips constructor registers each tooltip through AddRow with a key followed by one string per language. For "xanaRetrieving", the English, French, Italian, Polish and Portuguese entries all say Xana is dormant and will not take the initiative to attack. The Spanish entry reads "X.A.N.A. está durmiendo y tomará la iniciativa de atacarte", which drops the negation. The warning sentence after the line break ("aún puede contraatacar o reaccionar") is fine and only makes sense if the first sentence is negative.

The fix is to insert "no" before "tomará" so it reads "y no tomará la iniciativa de atacarte". I'm keeping the rest of the Spanish wording as is, including the "X.A.N.A." spelling. Other rows may rely on that spelling for consistency, and rewording beyond the actual error isn't called for. Nothing else in the row changes: not the key, not the argument order, not the other languages. A check should confirm that the Spanish text for "xanaRetrieving" contains "no tomará" and that the row still has the same number of language arguments. Other Spanish tooltips are probably worth a quick read for similar dropped negations, but I'm not assuming any exist.